The Behaviour CompareTag block has no Error output today. If its input is missing, of the wrong type, or a destroyed object, the block throws instead of reporting the problem. It should fire an Error output with an error message for these cases, matching how the other blocks handle a missing instance. Graphs can then wire the failure path instead of crashing.

Right now OnInitializeDefaultData registers only TRUE and FALSE, and In casts BehaviourIn.Value straight to UnityEngine.Behaviour. A value of the wrong type throws InvalidCastException at the cast. A null or destroyed Behaviour gets through the cast and then fails when CompareTag is called. There is no trigger a graph could route either case to. The sibling CompareTag blocks for Renderer, Transform, GUILayer, ParticleEmitter and ParticleSystemRenderer have the same gap, so I am fixing them together in the same style.

I will keep TRUE and FALSE as the first two registrations and add Error after them. The Transform block probably relies on the first registered trigger being the default, so the order matters. I switch to an "as" cast so that both a missing value and a wrong-typed value become null. Unity's overloaded equality also makes a destroyed object compare equal to null, so one check covers all three cases. That check sets errorMessage to "Behaviour Instance is NULL", fires Error and returns before result or tagOut are written.

Tests should check three things for each input case: null, a non-Behaviour object, and a destroyed Behaviour. Each should fire Error with that message, neither TRUE nor FALSE should fire, and result should be left untouched. A live Behaviour should still branch on the comparison.

A null or non-string tagIn is a separate problem that this does not handle. A non-string tagIn still fails at the string cast.